In the C card form, typing anything non-numeric into the needle count field makes the check throw an exception instead of showing the usual warning. Non-numeric input should be rejected the same way as out-of-range values, with the "C卡针数必须在0-500000之间" message, so users get feedback instead of an error.

Right now the validation calls Decimal.Parse on gsl_n_CCard_needleNum_textEdit.Text twice in one condition, once for the lower bound and once for the upper. The comment even says text that isn't a number makes Decimal.Parse throw before any message shows. So a typo or a letter in the field turns into an unhandled exception, or at best an exception handled somewhere else that I'd still need to check, rather than going through ShowWarninggMessage and returning like the other checks do.

I'll parse once with Decimal.TryParse into a local decimal. A failed parse joins the range test with an OR, so it shows the same warning and returns. That keeps one message and one exit path. Parsing once also removes the duplicate Parse. The bounds stay exactly as they are: reject ≤ 0 and > 500000, so 500000 passes. Empty input and whitespace now fail TryParse and get the warning. Tests should cover "abc", an empty string, 0, 500000, and 500001.